Tests cannot drive the engine host the way a user does, because the command handler for run, send, click, type and show is private to the program. Also, command files fed on standard input cannot carry explanatory comments. Both are wanted so scripted and test-driven sessions stay readable and reuse one path.

The main loop reads standard input line by line until input ends or EngineHost.QuitRequested is set. It checks for "restart" and otherwise hands the line to Command, which splits it into at most four words and returns false for quit. Command is private and static, so new title-flow tests, which want to press buttons and type into fields exactly as a user's commands do, cannot call it. I will make it public and document it rather than copy its parsing into a test helper, so tests and real input exercise the same dispatch.

For comments, I will cut everything from the first '#' onward before the restart check, so a line that is only a comment trims to empty. One edge case is that a '#' inside a typed text argument would also be cut, and I accept that for now. Tests should confirm that send and type through Command reach the target objects.